Entity properties marked with QueryAccessRestriction use a grab bag of restriction kinds that all seem to mean the same thing, such as ExcludedFromAll, InternalUse, Never and Stubbed. Every restricted property should use one consistent kind, so the query layer treats them uniformly and readers aren't left guessing what each variant means.

In this entity, Version and SemanticVersion carry QueryAccessRestriction(QueryAccessRestrictionKind.ExcludedFromAll). The same bookkeeping properties elsewhere use InternalUse, and other restricted properties use Never, Denied, NonQueryable, NotFilterable, DoNotLoad, Nonreadable, Stubbed, OperatorRestricted, Restricted or AccessRestrictedForAllContexts. The intent looks the same everywhere: keep the property out of client queries. I'm settling on NoAccess as the single kind. The names disagree with each other, so picking the most common one would not remove the confusion.

Here I only change Version and SemanticVersion to NoAccess. Their getters and the increment of _semanticVersion stay as they are. The sibling entities get the same treatment, and I also need to check that nothing matching on the old enum members still compiles or behaves the same. A test should confirm that a query touching Version or SemanticVersion is rejected just as it was before, and that reflection reports NoAccess on both properties.